Several local names and parameters in the dictionary word-analysis code are unclear or simply wrong. The variable holding the root that is returned is called newValue2. The parameter of TranslateRelation is called causalSuffix even though it holds a relation ending. The vowel-stripped roots in the root-comparison helper are called salt1 and salt2. ExtractTypicalEnding takes a parameter named str. Anyone reading the morphology logic is misled or slowed down. The names should say what each value is, consistently with the companion program code, and behaviour must not change.

At present the root-extraction routine builds its result in a local named newValue2. There are two cases. If the dictionary holds the root together with its case, causal, speech-end and relation suffixes, with or without a trailing "*", the local takes that combined form. Otherwise it takes zekerisRoot alone. The local then goes into the first slot of the returned tuple. The name says nothing about that role, so I want to call it returnRoot. The value that leaves the method is exactly the root being handed back.

TranslateRelation is worse. Its parameter is named causalSuffix, yet it is used to look up storage.relationDictionary, and the surrounding code keeps relation suffixes separate from causal ones. A reader could easily think the wrong suffix is being passed in. Renaming it to relationEnd matches how it is used. In the vowel-comparison helper, salt1 and salt2 hold the two roots after Remove takes out the first vowel at vowelIndex1 and vowelIndex2. I'll call them strippedRoot1 and strippedRoot2. The equality test at the end stays the same.

ExtractTypicalEnding takes a ref string called str. It checks the endings in list order, strips the first one that matches and returns it. Its summary comment names the parameter, so the comment has to change along with the name, or the doc text will point at something that no longer exists. I'll call it word. That is also what the program-level copy of ExtractTypicalEnding will use, and I am renaming that copy in the same pass. While there, I'm aligning the strippedRoot names in the program's vowel-comparison method. The same goes for the baseWord/degree pair that comes out of ExtractBaseWord in both search paths, so one concept has one name across the project.

I prefer renaming to anything more structural, such as pulling the repeated suffix concatenation into a helper. That concatenation appears three times in the returnRoot branch, and it is tempting to tidy it. But that would mix a behavioural risk into what should be a pure naming change. I'll leave it for separate work.

A few things need care. A ref parameter can be renamed without affecting callers, because C# callers pass arguments by position. A caller would only break if it used named arguments such as str: or causalSuffix:. I should search for those before finishing, since I haven't confirmed there are none. The new local names must not shadow anything else in scope. In particular, returnRoot must not collide with another local in the enclosing method, which still needs a look. For tests, the existing behaviour is what needs pinning down. ExtractTypicalEnding should still prefer the two-letter "ey" and strip it in place. TranslateRelation should return the same mapping for a known relation ending. The root extractor should return the combined form, with an empty case-suffix list, when the full key exists in the dictionary.